In the kill switch client, two methods receive the out value from ConnectVerified into a local named `vx` and return it when no pipe is obtained. The name says nothing about what the value is, and callers have to guess. The local should carry a clear name in both places, with no change in behaviour.

The command-sending path and CheckIServiceMain both call ConnectVerified with an out parameter. When the returned pipe is null, they return that value straight away, so it is really the process exit code for the failed connection. Naming it `vx` hides that. Anyone reading the early `if (p == null) return vx;` has to go and look up ConnectVerified to learn what comes back. Renaming it to `exitCode` makes the contract plain where it is used. I keep it as a local declared before the `using`, not an inline `out int`, so both sites stay the same shape as now.

This is only a rename inside each method. The pipe names, service names, descriptions and the rest of each method stay the same, and nothing outside these two methods needs to change. The existing tests should pass unchanged, but one is worth having. It should check that when ConnectVerified fails, the value it reports is exactly what the command gets as its return value.